When dialogue text with rich-text tags is split into words, the tags still open at the end of a word are closed with the wrong name. A closing tag that comes right after a stray "<" is also treated as an opening one. Words should close only the styles still open on them, i, b and color, using their real names.

In GetNextTag, when the scanner is on a '<' and finds that the next '<' is followed by '/', it restarts the tag at that point by moving openingIndex and nameIndex. It does not clear isOpeningTag, though. So text like "a <</i>" reports the closing i tag as an opening tag, and it gets pushed onto the stack. The other fault is in the word splitter. It closes each tag on tagStack with ValidTags[openTag.ValidTagIndex], but GetNextTag never sets ValidTagIndex. It probably stays at its default, so every open tag is closed with the first valid name, and custom or unsupported tags are closed as well.

My fix is to reset isOpeningTag when the scan restarts, and to fill ValidTagIndex with Array.IndexOf(ValidTags, tagName), which gives -1 for names not in the list. Only tags with a non-negative index go on the stack. I also need to check where open tags are reopened at the start of the next word, since that probably relies on the same index. Tests should cover three cases: "<b>one two</b>" closes with "</b>", a custom or unknown tag adds no closing text, and "x <</i>" is read as a closing tag.